The reach map walks a driver's reach across sheets, but today it paints only the sheet you are looking at. Cells on other sheets that a driver feeds (or that feed it) get no mark. The status note also counts only the active sheet. So a cross-sheet dependency, which is where most surprises hide, stays invisible. I want the map painted on every sheet the walk reaches. The note should total the counts across all of them and say how many sheets carry the map. Pressing the same direction again should take the map off every sheet, not just the current one.

Right now Paint runs the core "reach" op for the kept root and checks the response with ResponseReady for counted classes. It builds layers from the response's top-level classes and calls Painting.PaintSheet once, on the active worksheet. The note is built from CountClasses on that same top-level element. Toggle, when the same direction is asked again, clears only the active sheet. The engine already walks across sheets, so the missing piece is on this side. The response probably carries a "sheets" array of per-sheet objects, each with a "sheet" name and its own counted classes. That array is simply ignored.

I'll give Paint an `across` flag. Toggle passes true, so a fresh map or a flipped direction paints every reached sheet. The Again repainter passes false. A repaint is tied to a single sheet being repainted, so it should refresh only that sheet and not touch the others. With across set, I walk wb.Worksheets and skip the active one by a case-insensitive name match. For each other sheet I look in "sheets" for an entry whose "sheet" equals its name. If that entry is an object and PaintResponse.Missing finds its classes well-formed, the sheet joins the paint list. If not, and the reach map currently owns that sheet (Painting.FeatureOn returns Feature), I clear it. A flipped or re-rooted map then doesn't leave stale marks where the walk no longer goes. Sheets painted by a different feature are left alone.

The other route would be to call the op once per sheet, or to switch the active sheet and reuse the old path. Both are wasteful and fragile, because one response already holds every sheet's classes. Reading the per-sheet entries directly keeps it to one engine call.

The note now sums counts from every painted sheet into a single dictionary and lists them as "count class" pairs. It adds "on N sheets" when more than one sheet is painted. The old `parts` text from CountClasses is no longer used. I assume the per-class format comes out the same, but that needs a check against what CountClasses produced. Each sheet gets its own layers and PaintRecord with the shared note. `painted` is the AND over all sheets, and the first failure reason is kept for the refusal text. Edge cases: "sheets" may be absent or not an array, and then only the active sheet is painted. Entries may lack "sheet" or not be objects. A sheet the walk doesn't reach simply isn't added.

Toggle's take-off branch now loops over every worksheet and clears each one where FeatureOn is the reach feature. Taking the map off then matches how far it spread.

The test should build a book where S feeds T through a formula, plus an unrelated sheet U. After running reach_map from S!A1, T!A1 should carry the reached colour and U should have no feature on it. The status should sum the reached count across sheets ("3 reached"). Running reach_map again should take the feature off T as well. The direction flip to precedents should keep working after that.